The scripted play run that seeds species, plants a focus hex and its brush, razes a cell and frames a goat still decides which cells to skip by their wilderness flag. Cells now describe this through whether they are plantable, so the script's idea of "unplantable" can drift from what the site actually allows. It can plant on cells the game refuses, pick the wrong raze target, or frame a goat standing on land it shouldn't. Every place in the run that skips or targets unplantable cells should follow plantability instead, with the same tolerance for cells that report nothing.

The run filters cells on `c.wilderness` in four places. It ranks the non-wilderness cells around `focusWorld` to pick `hex`. It drops wilderness cells from the two-ring `HexSelection.Brush` around `hex` to get `brushCells`. It takes the first wilderness brush cell as the raze target, falling back to `nearest.Last().index`. It looks for the first goat whose `currentIndex` resolves through `CellsByIndex` to a non-wilderness cell. All four mean "unplantable", and the existing comment already says so only implicitly. The cell's `plantable` value is what decides whether planting works, so the script should ask that directly and stop relying on a separate flag that may be missing or stale.

I'm keeping the expression shape of each filter and only swapping the operand to `!c.plantable`. The null handling matters here. If `plantable` is a nullable bool, the negation stays null when the field is absent. Then `!= true` still admits unknown cells into `nearest`, `brushCells` and the goat search, and `== true` still keeps them out of the raze pick. That matches how a missing `wilderness` behaved before. I could rewrite the filters as `c.plantable == true` and `c.plantable != true`, which reads more cleanly. But that flips which side unknown cells land on. It could empty `nearest`, and the later code relies on `nearest` being non-empty whenever `hex` is found. If `plantable` is a plain bool, the cast is redundant and the filters reduce to the plain check, so it is harmless either way. I still need to look at the field's declared type to be sure which case applies. I'm adding "(unplantable)" to the comment so the word "wilderness" no longer misleads.

Nothing else in this file should need to change, since the selection, raze and goat steps read the same lists as before. A test should use a small site with plantable, unplantable and unreported cells. It should check that `hex` and `brushCells` exclude only the explicitly unplantable cells, plus `hex` itself from `brushCells`. The raze selection should take the first explicitly unplantable brush cell, or the last of `nearest` when there is none. A goat on an unplantable cell should be skipped, and the "no goat on the site" line logged when no other goat qualifies.